The custom date range on the search screens loses results. On the news/net tab the chosen end date is treated as midnight, so anything posted later that day is dropped. On the blog and BBS tabs, picking a start or end date in the pickers seems to have no effect on the range at all. Picking dates should give an inclusive range from the start day through the whole end day on every tab.

Right now dtpNetEndTime_ValueChanged sets end_date to the picker's Text, which is date-only, so the upper bound is probably read as the start of that day and same-day items fall outside it. The blog and BBS start/end picker handlers only untick the day/week/month radio buttons and never set begin_date or end_date. That leaves whatever range the presets last wrote, or the values from another tab. The other screen's dtpEndTime_ValueChanged has the same end-of-day problem and gets the same fix alongside this.

The fix is to append " 23:59:59" to the end date, which keeps the existing string format instead of reworking the query layer. Then the blog and BBS pickers write begin_date and end_date themselves. Order matters. Unticking a preset probably raises its CheckedChanged handler, which rewrites the range, so the picker's own value has to be assigned after the three Checked = false lines or it gets overwritten. The Net end handler assigns first, and it still needs a look to see whether it has the same ordering issue. A test should pick a start and end date on each tab and confirm the range covers the full end day. It should also confirm that a preset selected earlier no longer overrides the picked dates.